The ACC profile sync job has three problems. Its field filter matches any property whose name sits inside a listed name, so "Phone" passes because "WorkPhone" is listed. A database failure in UpdateExternalResource is only logged, so the run (and the stsadm command) still reports success. When XML writing fails, the partial XML is returned and sent anyway. The field filter should match exact names only, and both failures should fail the run, so that problems surface instead of going out silently.

Today the change loop filters with ProfileFields.Contains(pc.ProfileProperty.Name). ProfileFields is a comma-separated string, so that call is a substring test, and a name that is a fragment of a listed name slips through. I split the string on commas and use Array.IndexOf, which requires an exact, case-sensitive match. I chose this over padding the string with commas because it states the intent directly. One edge case needs a look: a list written with spaces after the commas would stop matching. I need to check how the fields property is configured before relying on this.

UpdateExternalResource wraps the whole database send in one try/catch. The catch writes "Error posting to database" to Debug and the trace log and then swallows the exception. I keep the logging and rethrow with a bare throw so the stack trace survives. Users already posted stay posted, because nothing rolls back, and the comment should say that. The XML builder has the same swallow-and-return pattern, which sends truncated XML. I rethrow there as well. Its Debug format string also never used ex.Message, so I add the {0} placeholder.

Callers now see exceptions. The stsadm test should assert that a SqlException is thrown and that the trace still contains the error text. The timer job test that relied on an unreachable server should use a working SQL Server instead. I still need to check whether the timer job's Execute, or other callers, handle the new exceptions sensibly.